In GSoundManager.VolumeDown, the local array of GSound components is named audioSource. Each GSound also has its own audioSource field, so the loop reads as audioSource[i].audioSource, which is confusing. The local should get a name that matches what it holds, so the fade-out loop is easy to follow. Behaviour must not change.

VolumeDown gets every GSound under the manager's GameObject with GetComponentsInChildren. It goes through them in order and handles each one that is active and has a null id. For each such sound it sets the state to VolumeControl, lowers audioSource.volume by 0.01f per frame until it is no longer above zero, then calls Remove on it. When the loop ends it sets m_volumeDowned. The trouble is the name: the local array is called audioSource, the same as the member it indexes, so audioSource[i].audioSource hides which one is the collection and which one is Unity's AudioSource.

I will rename only the local, to arraySound, to fit the type-prefix style the other renames use. The conditions, the 0.01f step, the yield and the Remove call stay exactly as they are. The name is used only inside this coroutine, so nothing else needs to change. A compile check is enough here, plus a quick play of the fade to confirm it is unchanged.